The Sudoku form's code-behind has accumulated small bits of redundant code: values assigned and then immediately overwritten, a local variable that is computed but never read, and conversions that turn a string into the string it already is. None of this changes what the game does, but it clutters the solver and UI code, triggers compiler and analyzer warnings, and makes readers wonder whether the extra steps matter. I'd like this noise cleaned up so the code says only what it means, with no change in behaviour.

Several places in this form do work that is never observed. Set_TextBox_ReadOnly_Property declares AssignedValue as false, then sets it through an if/else on whether Value is a space, and only then assigns it to the text box's ReadOnly. Before the two MessageBox.Show calls, one offering the brute force method and one confirming "Solve All Games", Result is set to DialogResult.None and then immediately overwritten by the Show return value. UpdateTime initialises CurrentDateTime to DateTime.MinValue and then assigns DateTime.Now on the next line.

In the duplicate-checking routine, col_grid is declared and set from row_grid * 3 + col + 1, but nothing after that reads it. Before deleting it I still need to check the rest of that method for any read I might have missed. Since the variable is local, nothing outside the method can depend on it. row_grid is still used elsewhere, so it stays.

Two conversions are also redundant. The fifty-fifty debug dump calls ToString on DigitMissingList[GridRow, GridCol]. DigitMissingList is probably a two-dimensional string array, and I'll confirm that from its declaration. If so, ToString just returns the same string. The same goes for the puzzle file loader, which wraps LineOfText.Substring(0, intSemiColonLoc) in Convert.ToString before TrimEnd. Substring already returns a non-null string, so the wrapper adds nothing.

I'm choosing to collapse each spot in place rather than restructure anything. The readonly helper becomes a direct assignment of Value != ' ', which is exactly equivalent to the if/else it replaces. UpdateTime declares and initialises in one statement. I leave the Substring(3, 5) timer formatting and its comment alone because they aren't part of this cleanup. There is one edge case in the debug dump. If an entry of DigitMissingList were null, the old ToString call would throw, and the new code throws a moment later on Length. So the failure mode is the same, and I'm not adding a null guard, because that would be a behavioural change. Nothing in other files needs to change, because every edit is inside method bodies and no signature or member changes.

A test should pin down that nothing observable moved. For Set_TextBox_ReadOnly_Property, a space should leave the box editable and any digit should make it read-only. A title line containing "'--" should still be trimmed at the marker, with trailing spaces removed. The timer label should still show minutes and seconds. Both message-box prompts should still branch on Yes and No as before. A quick manual solve of a few puzzles with the debug output enabled should show the same padded candidate grid.